The home map's paging has no test coverage. Two behaviours matter to players and could break unnoticed. First, when the back arrow is tapped twice in quick succession, the second tap arrives while the first page move is still running, and the map should move back only one page, not two and not get stuck between pages. Second, a finger drag right after paging should move the map from where it currently sits, and releasing it should settle on a page. I want a test that pins both behaviours down on a three-page map.

The home map pages through a background whose position is held by a UIAnchor's pixelOffset. A MainBgScroll records the current worldPage, MainYazirushi provides the Next/Prev arrows, and MainMapMove on the main camera handles drags on empty space. Paging interacts with both tap timing and drag state, so I want one scenario that exercises the real components together rather than testing each in isolation. The tests so far don't touch this area. This change adds only a test. I am not changing behaviour here, only fixing what the parts should do together.

I'll write a small builder that sets up the hierarchy the components look for by path: a "UI Root" with a FixedSize UIRoot, "main_bg" with its anchor, "main_bg/bg_image" with the scroll and a "main" sprite, "Yazirushi" with "Next" and "Prev" children, and "Main Camera" with the map mover. A Util object has to exist first. After one frame I call SetDistance(3) and SetActive(true) on the arrows, which is probably what MainStageOpen does once more than four worlds are active, and I set DragOk on the camera. I return the arrows and hand back the anchor and scroll through out parameters so the test can read the offset and page.

The test first checks that the map starts on the last page, at -2 × Screen.width. It then taps Prev, runs one frame, and taps Prev again while the move is in flight. After letting the animation run for twenty frames, it expects worldPage 1, an offset of exactly -Screen.width, and the Prev arrow still active, since page 0 is still reachable. That ordering is the edge case: a second tap must not stack a second page move, and it must not leave the offset at some in-between value.

Next comes the drag. I send OnPress(true) to the camera, set UICamera.lastTouchPosition, and send two OnDrag messages that move the touch 100 pixels to the right. The offset must land between -Screen.width and -Screen.width + 100, which shows the drag starts from the current map position rather than a stale one. After OnPress(false) and twenty frames, the map should settle on page 0 with an offset of 0. Exact equality on the offsets assumes the tweens finish within twenty frames. If they don't, that count needs a look.